Several tests swap a private static field by reflection, for example the platform ID, product ID or the native system driver, and restore it in a hand-written try/finally. The boilerplate is repeated and easy to get wrong. These tests should share one tidy swap-and-restore step instead.

The TaskBarHideRequestReachesTheDeviceAsAsked test looks up TalvavelSystemDLL._SystemDLL with GetField, saves the old value, sets a new SYS_CE9300 and restores the old value in a finally block. Other tests repeat the same pattern for PlatformInfoHelper._PlatformIDTemp and _TalvavelProductID. Each copy spells out the binding flags and the restore logic again, so a forgotten restore could leak state into later tests.

I am putting a WithStatic(type, name, value, body) helper in TestUtil. It uses the existing Any flags, sets the value, runs the body and restores the old value in a finally. This test becomes a single call wrapping the two assertions. Two swaps nest as two calls. A helper that returns a result gets its value through a captured local, since the helper takes an Action. The restore has to run even when an assertion throws. The existing NativeStderr assertions for enable=1 and enable=0 should still pass unchanged.